During onboarding, if someone is signed out and then signs in elsewhere, clicking Refresh on the "Load your prompts and workflows" step does nothing visible. It should show that account's rewrite styles so the user can pick one without restarting onboarding.

The Refresh button's handler only awaits RefreshRewriteOptionsAsync. The options get reloaded, but the step's content is never rebuilt. The window keeps showing the sign-in prompt ("Load your prompts and workflows") instead of the style buttons. The simplest fix is to rebuild the current step with RefreshStep once the reload finishes. Then the step decides from fresh data whether to show styles or the prompt, and I don't need a separate path just for this case. The sign-in button already follows a refresh-after-action pattern through SignInAndRefreshAsync, so Refresh should behave the same way.

While I'm in this file, I also want NextButton_Click to read _stepIndex once, before awaiting SaveSelectedOptionAsync. If the step changes during that await, the handler could skip ahead or misjudge the last step. A test should sign out, open onboarding, wait for the load prompt, sign in, and click Refresh. It should then expect a "Formal" style button and no load prompt, and clean up by skipping and signing back in.